When an analysis profile defines an init SQL script, the connection and command that run it are never disposed. If opening the connection or running the script throws, the connection stays open and its resources linger until garbage collection, which can hold locks or exhaust the provider's pool over repeated runs. The init step should always release its connection and command, whether the script succeeds or fails, and otherwise behave exactly as it does now.

Right now, when InitSqlScriptResolved is non-blank, the code creates a DbConnection from the factory for DbProviderResolved, sets the decrypted connection string, creates a DbCommand, sets CommandTimeout only if Provider.SupportsCommandTimeout says so, and sets the script as CommandText. It raises the DoInitSql progress event, opens, calls ExecuteNonQuery and closes. Nothing is disposed. Close is reached only on the success path, so an exception from Open or ExecuteNonQuery leaves the connection open.

I'll wrap the connection and the command each in a using block. That disposes both on any exit, and disposing a connection also closes it. A try/finally calling Close would be the other obvious fix, but it still leaves the command undisposed and reads worse. The order of operations stays the same: timeout check, CommandText, progress event, Open, ExecuteNonQuery. I'll keep the explicit Close. It is redundant but does no harm, and it keeps the success path reading as before. Exceptions still propagate unchanged, so whatever catches them above sees the same behaviour. One thing to confirm: CreateConnection can in principle return null for a badly behaved provider. using tolerates null, but the next line would throw just as it does today.

Nothing else needs changing for this. A test should check that with a script set, the command runs once and the connection is disposed. With a fake provider whose ExecuteNonQuery throws, the connection should end up closed and disposed and the exception should still surface. With a blank script, no connection should be created.